The download flag on AppBackUpdateInfo is misspelled as "IsDownlaoding". The typo spreads to every reader and writer of the flag: the main window, the app updater, the compiler manager and the settings view model. Rename it to "IsDownloading" everywhere so the code reads correctly and searches for it succeed.

In the main window view model, the check for a version already prepared in the background filters AppUpdateList for an entry whose Name matches Title, whose misspelled IsDownlaoding flag is false and whose InstallProgress is exactly 100. The same flag is set and cleared in other places. The app updater sets it around the background download. The compilers manager uses it to guard and reset the EMCompilers download loop. The settings view model clears it on cancel. The property is a plain auto-property, so the rename is purely a name change and adds no notification behaviour.

I rename the property itself instead of adding a correctly spelled alias. An alias would leave two names for one state, and the old name would keep spreading. Every reference has to change together or the build breaks. The doc comment on AppBackUpdateInfo names it too, but only as plain text, so it cannot break the build. XAML bindings or reflection may still use the old string, so that needs a look. A test should confirm that a finished, non-downloading entry at 100 still skips the version dialog.